When a backup import fails, for example because the public folder cannot be read, the "Import of backup files failed." message does not stay on screen. The searching animation keeps running and overwrites it. The failure message should remain visible once the import stops.

Inside the background task, the import recurses through the public folder with GetFiles and calls ImportRunsFromFile for each match. Only after that does it call cts.Cancel() to stop the status animation that was started with ct. Any folder that throws aborts the whole import, and the catch then writes the permission message. On that path cts.Cancel() is never reached. The animation loop keeps rewriting the status label and buries the error text.

I am moving the cancellation into a finally around the search and the per-file import. That way the animation stops on success and on failure, and the exception still propagates to the existing catch unchanged. The alternative is to call Cancel inside the catch as well. That duplicates the logic and would miss any other way out of the task, so finally is cleaner.

There is a timing risk to check. Cancel happens before the catch sets the message. The animation loop may run one more step after Cancel if it does not observe the token promptly, so this probably needs a look.

A test should delete the public folder and run the import. It should then wait well past an animation tick before reading the label, and assert that the status still begins with "Import of backup files failed."